Some of the HUD styling code is hard to follow. The local flag in `Apply` is called `reclaim` even though it only means "vanilla look is applied", and the emblem code spells out `LayoutElement` with its full namespace for no reason. Both should read plainly, and nothing about how panels are styled or laid out should change.

`Apply` copies `_appliedVanilla` into a local called `reclaim`. The comment above it says the vanilla look keeps the game's sprites and only adds the panel emblems. The flag then decides two things: whether `CollectContext(root)` runs, and which branch each image takes. "Reclaim" hints at some restore step that isn't there, so anyone reading the loop has to scroll up to learn it is just the vanilla flag. I'm renaming the local to `vanilla` so it matches the field and the comment. I'm keeping a local rather than reading `_appliedVanilla` inline because it is read once up front and then tested for every image in the loop.

In the emblem builder, `Image` is already used without a namespace in the same `new GameObject` call. That means `UnityEngine.UI` is in scope, so writing `UnityEngine.UI.LayoutElement` out in full is just noise. Before shortening it, I still need to check that no other `LayoutElement` type in the project or its references would make the short name ambiguous. Neither edit should change behaviour. Checks should confirm two things: the vanilla path still skips `CollectContext`, and the corner emblems still have `ignoreLayout` set, so a `VerticalLayoutGroup` like the recipe list's doesn't pull them in as content.